The options dialog breaks in two ordinary situations. When the FFmpeg path box is empty, clicking the browse button for FFmpeg fails instead of opening the file picker. When the proxy port box is empty (or holds something that is not a number), pressing OK fails instead of saving the other settings. In both cases the user should be able to carry on: browsing with no path should open the picker in its default folder, and an empty or unreadable port should just keep the port already stored, with the proxy still serving on it.

Today btnOk_Click calls int.Parse on tbxProxyPort.Text twice, once to decide whether a reset is needed and once to store Settings.ProxyPort. An empty box makes int.Parse throw, so the port and the settings after it are not saved and the dialog stays open. The FFmpeg browse handler sets InitialDirectory from Path.GetDirectoryName(tbxFfmpegPath.Text). For an empty or malformed path that call throws ArgumentException, so the picker never opens.

For the port, I parse once with int.TryParse into a local and fall back to the stored _proxyPort when parsing fails. Both the reset check and the assignment then use that local. Because the fallback equals the stored value, an empty box does not count as a change, and the proxy is not reset just because the box was cleared. I could validate and refuse to close instead, but keeping the stored port is the smaller behaviour change and matches what the user plainly meant. For the browse handler, I wrap only the InitialDirectory assignment in a try/catch for ArgumentException and leave the dialog on its default folder. Checking for an empty string first would not cover malformed paths, so catching the exception is the simpler guard. Settings.FfmpegPath is probably still written from the box, so an empty box should save an empty path; that needs confirming.

On the test side, the existing options test opens the dialog inline, so I pull that into an OpenOptions helper and reuse it. The new test clears tbxFfmpegPath, clicks browse, waits for a form titled "FFmpeg" and closes it. It then clears tbxProxyPort and presses OK. It asserts that the dialog is hidden, the port is unchanged, FfmpegPath is empty, and the proxy still serves a new URL.